The Cobase411 driver ignores what the analyser actually sends. Every call to Insert parses a fixed sample query session instead of the incoming message, so real results never reach the database. Insert should parse the data it is given.

Today Insert(string Data) builds a hard-coded hex sample session in sb3 and then assigns Data = sb3.ToString(). That throws away the argument, so whatever the port delivered is replaced by the same canned session before the try block parses it. This is probably a leftover from simulating the analyser during development. The fix is to stop overwriting Data. I could delete the sb3 builder entirely, but I will keep it with a comment saying it is a reference sample and that Data is what gets parsed. It is useful for seeing what a query session looks like. Once nothing reads it, it does no harm.

CobasC311_Immuno has the same overwrite inside its Simulator region, so it needs the same fix. Any other driver built on this pattern is worth a look too. A test should feed a result session through the serial path and check that the stored row carries the lab number and reading from that session. With the old code, those values would come from the sample. The COBASE411_Elecsys case, which expects E41 and TSH 2.35, probably covers this, but I still need to confirm it reaches this class.